The main wizard view model declares most of its commands (navigation, undo/redo, help, returning from the optional tool, module loading, drag and drop, the global action) as get-only properties scattered across regions of this file, mixed in with their implementations. That makes the command surface hard to read and to keep in sync with where the commands are set up. The wanted outcome is one place that owns these declarations, with XAML bindings and behaviour left unchanged.

Today this partial view model exposes LoadModulesCommand, NextCommand, PreviousCommand, OpenWizardHelpCmd, ReturnFromOptionalToolCmd, UndoCommand, RedoCommand, the four drag commands (DragOverCmd, DropCmd, DragEnterCmd, DragLeaveCmd) and GlobalActionCmd as get-only IRelayCommand properties. They can only be assigned in a constructor or a property initializer, which is probably elsewhere in the class. So each command's name, its creation and its handler, such as OpenWizardHelpImplAsync or DragNDropAsync, end up in different places. I plan to take these declarations out of this file and declare them next to where the commands are built, so that this file holds only the handlers. Giving each region its own style of declaration would only keep things scattered. CloseMessageCommand stays where it is for now. Why it differs is unclear, so I should check how it is wired before I change it too.

The main risk is the bindings. The XAML refers to these names, and binding errors fail silently. Each property must therefore keep its exact name, stay public, and still be a non-null IRelayCommand once the view model is constructed. The other files that assign or reference these commands also have to change to match. The handlers in this file, OpenWizardHelpImplAsync and DragNDropAsync, keep their current behaviour. A test should construct the view model and check that every listed command exists under its old name and is not null. It should also check that running OpenWizardHelpCmd and the drop command still reaches their handlers.